Several rough edges in the main form need fixing. After logging out and back in as another user, the landing page can stay on what the previous session showed instead of the new user's page. The background connection check can fail once the online object has been cleared at logout. Logging out should close the app cleanly, and only when the logout actually happens. The backup executable path should be built robustly.

On login, ChangeMenu(button8) is called to show the start page. ChangeMenu probably treats a button's ForeColor as marking the active page and does nothing if it is already selected. So after a previous session left button8 marked, the new user keeps seeing stale content. Setting button8.ForeColor back to black first forces a real refresh; I'd rather do that than change ChangeMenu's shared logic. The connection-check routine sets OnlineObj.MysqlConnected without a guard, but logout sets OnlineObj to Nothing, so a check still running then can throw. A null guard covers that.

In the logout handler, Application.Exit() currently runs after the inner If whether or not that branch ran. I'm moving it inside the branch and setting Frmclosing = True first, because the closing handler probably checks that flag and would otherwise prompt again or cancel. I'm also building the POS_Backup.exe path with IO.Path.Combine rather than concatenating with a backslash. Tests should check that a second login lands on the right page, that logout exits without a second prompt, and that a late connection check after logout does not throw.